UltraDropDownButton, and the other Misc controls alongside it, are not tied into the suite's licensing the way other Ultra controls are. Each should carry its own named license and be checked when it is created, both in the designer and at runtime, so that licensing behaves consistently across the product.

Today the UltraDropDownButton constructor only turns off ControlStyles.StandardClick. The class has no license provider attribute, so nothing ties it to a license when it is created. Its siblings (UltraButton, UltraLabel, UltraPanel, UltraGroupBox, UltraSplitter and the rest) are getting the same treatment. I am adding LicenseProvider with UltraLicenseProvider and an UltraLicense attribute named "UltraDropDownButton", then calling Utilities.ValidateLicense from the constructor and storing the result.

UltraButton also assigns this.license without declaring a field, so the field and the IUltraLicensedComponent implementation probably live on UltraButtonBase. That base class still needs a look to confirm it. Controls deriving directly from UltraControlBase declare their own field instead. I put the call first in the constructor so it runs before the other setup in the constructor body. A test should create the control in both design mode and runtime, and confirm its license is stored under the "UltraDropDownButton" name rather than the base class's name.